The shared UI and utility helpers are being moved from the old RGS prefix to the TORVORO prefix, such as TORVOROLoc and TORVOROGridGuiPanelInterface. The levels grid script still calls them by the RGS names. It needs to use the new names so the project keeps compiling and the grid and level label behave as before.

The levels grid script sets the level label from the localized "global_lvl" string plus currentLvlId + 1. It builds the grid through the static createGridWith helper and refreshes it with updateGridToCount. All of these calls go through the RGS-prefixed types. Other scripts in the project, such as ChoosePlayerAndMapGUI, UserPlayerGUI, LevelPanelScript and DialogShowUpdatesDataGUI, are switching to TORVOROLoc, TORVOROGridGuiPanelInterface and TORVOROGuiPanelInterface. If this file keeps the old names it probably stops compiling once those types are renamed.

I only swap the type names. The arguments, the delegates that call initAs and SetActive, and the zero-based to one-based display offset all stay the same. I also leave lLevel without a null check, as the comment notes. I am not adding compatibility aliases for the old names, because every caller is moving together. Other files still need a look for leftover RGS references. A test should confirm that the label still reads the localized level text with the +1 offset and that the grid cells are created and updated as before.